When a method's result is grouped by a lookup field such as a task's Status, each group is labelled with the raw stored key (for example "3") instead of the text users see ("Done"). Grouped results should be keyed and ordered by the lookup's shown text, so the group labels match what the rest of the UI shows.

Right now the GroupBy branch groups `rows` by `r[method.GroupBy]`, which is the stored column value in the DataTable. For a lookup property that value is the key, so a grouped result over Status carries keys like "1" and "3" as group labels. The groups are also ordered by those keys' invariant string form. Consumers such as the Kanban board work with status text like "To do" and "Done", so this mismatch probably breaks the mapping.

Every table row has a matching entry in `list`, whose `Data.Property(name)` exposes `LookUpValue`. I'll key each group by that, finding the entry through `table.Rows.IndexOf(r)`. I'll fall back to the raw cell when the property is missing or has no lookup text, so plain fields group as before. `IndexOf` is linear per row, which is acceptable for these sizes. Ordering becomes by text. A test should check that grouping by Status gives text keys and the right value for each group.